When the form loads the current power scheme, any failure from the power manager is silently ignored. The user may see an empty or wrong scheme name, or an empty scheme list, with no explanation. Such failures should be reported visibly so the user knows why.

Right now GetActualPowerScheme calls m_PM.GetActivePowerScheme and m_PM.EnumeratePowerSchemes and throws away their return values. Both return a status string that is "OK" on success, the same convention as the registry helpers. When a call fails, PSTB.Text is set from whatever s1 holds, and the name and GUID lists may stay partly filled. The ChangeB logic then decides on that data with no error shown. I want to capture each result in a local and show it in an error MessageBox whenever it is not "OK".

I keep going after an error rather than returning early, so the form still fills in whatever it can. That means s1 may be empty, and the button check on "EasyWinOpt Power Scheme" then treats the scheme as not active. I should confirm that what follows behaves sensibly with empty lists. A test should force each call to fail and check that exactly one error box appears per failing call with the returned text, and that success shows none.